Opening an MPTLC device through "Edit device" in the main device list is broken. That path scales the window to fit the screen and then shows it modally. After scaling, the picture grid and the bottom row of buttons (Edit, Save, Download, Delete, Exit) do not stay where they belong, and the buttons can end up outside the visible client area. The user then cannot save or download the pictures. The form should lay out correctly when opened from the main window, and the grid, Save and Download should all work from there.

The current test for this form builds FrmMPTLC directly, shows it non-modally, and calls btnSave_Click and btnDownload_Click by reflection. That skips the real route a user takes: select the device row in dgvDeviceList and trigger tsiEditDevice_Click, which applies the auto-scale and then shows the form modally. It also never checks whether the buttons are reachable, because a reflected handler call fires even when the button is off-screen. In the designer, dgvPic is anchored to all four sides and the five buttons are anchored Bottom|Left at y=420. My guess is that the main form's scaling routine already moves and resizes each control in proportion. Once the form's size changes, the anchors then shift the same controls a second time, so the bottom-anchored buttons and the stretched grid get pushed past the client area.

I could change the shared scaling code to take anchors into account. That code is probably used by many other forms, though, and changing it risks their layouts. Dropping the anchors on dgvPic and the five buttons is local to this form. It leaves the scaler as the only thing that places them. The cost is that the form no longer reflows when the user resizes it by hand. I accept that, because the scaler sets the size.

The test has to go through FrmMain. Because the editor is modal, tsiEditDevice_Click blocks the test. So I start a Timer before the call, and its handler looks for a visible FrmMPTLC in Application.OpenForms. Once it finds one, it stops itself and runs the checks. It stores any exception and closes the form so the modal loop returns. After the call, I assert that the form opened and rethrow any stored error. That way a failed assertion inside the tick is not lost.

Inside the form, the test should check that each of btnEdit, btnSave, btnDownload, btnDelete and btnExit has bounds inside frm.ClientRectangle. It should also check that dgvPic still has 2 rows and still shows the 32×32 images. It should use PerformClick for Save and Download, which only fires when the button can be selected. Save should leave 2 entries in ShowButtonStatusListForMPLC, and Download should log the MemoryWrite @4000 line to 1.1.12.